The build-time configuration (DebugMenu, Version, Variant, SideStage, StageLimit, Locale and the like) is reached through several different names on GameSystem. In this file it is GlobalValue. Elsewhere it is settings, Settings, Variables, Configuration, instance or inst, and one unclear name. Anyone reading or changing code has to guess which accessor is meant and whether they all point at the same store. We want one clearly named way to read these values everywhere. The settings screen's debug-only actions, version label and support query string should behave exactly as they do today.

In the settings controller, every read of build configuration goes through GameSystem.GlobalValue. That covers the DebugMenu checks that trigger Cloud.IntroduceFriends and Cloud.Dev_AddManyFriends and add 5 to Model.CurrentCharacter.Level. It also covers the Version value added after "&P2=" in the support query, the Variant test against "Retail" that picks the version-label text, and the isDebugMenu flag that decides whether m_TW_ResetDataButton is shown and also feeds the English setup. All of these are plain key lookups, either through GetBool or the string indexer.

The problem is not a wrong result in this file. It is that the same store has drifted into many spellings across modules. The heart loader uses settings, DevCommandController uses Settings, CollectionUIController uses Variables, MapController uses Configuration, and ParseController uses instance. One sync path uses a name whose meaning is unclear. A reader cannot tell from the call site that these are the same thing. Some of the names, like instance and inst, do not even say that configuration is involved. I want a single accessor, GameSystem.Config, that exposes the same indexer plus GetBool, GetInt and Contain, and I want every call site to use it.

I could add Config as one more alias and leave the old names in place. That would only make the list longer. I could also pick one of the existing names, but GlobalValue and Settings are easily confused with player settings, and instance suggests the GameSystem singleton. Config says what it holds, so I rename at every call site. Then I retire or deprecate the old members on GameSystem, once a project-wide search confirms nothing else still uses them.

This rename must not change behaviour. In this file, GetBool("DebugMenu") must return the same value as before. The indexer must return the same strings for Version and Variant, including when a key is missing. MapController depends on Contain and on an IsNullOrEmpty check before GetInt("StageLimit"), and the save path depends on a lookup by GameDataKey.deviceId being null or empty when unset. Both need Config to keep those semantics exactly. I should also check whether any of the old names was a separate store rather than an alias. If one was, merging it under Config would change what some caller reads, and that needs a look before I collapse them.

Tests should pin down a few things. Config["Version"] and Config["Variant"] must give the values the old accessor gave, so the label still reads "Version Variant" for non-retail builds and just the version for retail. GetBool("DebugMenu") must still gate the debug actions and the reset-data button. A missing StageLimit must still leave the 999999 default in effect. A compile of the whole project with the old member names removed is the simplest proof that no call site was missed.